The product statistics query in this query screen comes back wrong, because the library-ID filter and the empty page-up condition are not combined into one valid condition. Once the query works, a product group with no rows must not break building the summary table. The view should list only real matches.

Right now dt产品统计 is filled by passing db按条件查询 a string that joins strLib_ID_Exp and "str_good_page_up=''" with a comma and then appends " and <selected appType> < -0.5 ". A comma between two predicates is not a valid condition, so the filter is probably malformed or not applied as intended. I'll join the first two parts with " and " and drop the comma before the third, which already starts with " and ". That gives one conjunctive condition. I'm not restructuring the helper, and I'm not checking how it builds the SQL beyond this string.

Further down, the loop over dic_统计.Keys reads dic_统计[key].Rows[0] without a check. If any table in the dictionary is empty, that throws. I'll skip such keys with a continue so that dt_统计 only gets groups that have a first row. A test should cover two cases. First, a library ID plus an appType that does produce a correct filtered result. Second, a group with no rows should leave the grid without an entry for it and not throw.